The viewer control's source carries a lot of dead weight that makes it harder to read and draws compiler warnings. There are flags that are set and tested only once, a local that finds the parent form and is never used, a variable that always returns false, and several temporaries that just copy a value into another name before using it. I'd like these cleaned out so the code says directly what it does. Runtime behaviour must stay exactly the same: layout, property reapplication after load, serialization output, and drag-and-drop results.

The control has accumulated several pointless indirections. In the routine that copies Controls into an array and then handles transparency, a bool bNeedTrans is set to false and flipped to true only when clsAppGlobals.RunMode and IsTransParent are both set. It is then tested once. In the block that clears data and copies size and colour from TheFirst, a local holding FindForm() is assigned and never read. The index lookup copies ID into t before switching on it. setDefault and the serialization routine copy InstanceName into a local before passing it on. The ID_BKcolor case uses a braced scope only to hold a Color temporary. The post-load routine casts this to IPerformer as ip just to call OnPropertyChange. GotDragData declares r = false, never assigns it again, and returns it.

None of these is a bug. They are noise, and the unused locals probably trigger compiler warnings. My plan is to inline each one. I'll fold the transparency condition into the if itself, keep its comment, and drop the flag. I'll switch directly on ID, pass InstanceName straight into setProperty and into info.AddValue("Name", ...), and assign the cast Color straight to BackColor. GotDragData will end with return false, since that is the only value r ever held.

Two of these need care. Dropping FindForm() removes a method call, not just a variable. I believe it has no side effects, since it only walks up the parent chain, but that is worth keeping in mind. The second is the IPerformer cast. If OnPropertyChange is implemented explicitly for that interface, calling it on this without the cast would not compile, or could bind to a different overload. The bare call is only correct if OnPropertyChange is a public member on the class itself. The class implements OnPropertyChange(int, object, ref bool) as a public method, so the direct call reaches the same implementation, but I'll confirm the declaration before relying on it. InstanceName and ID are read once in each spot either way, so evaluation order doesn't change. Inside GotDragData, r is never assigned in the nested branches, so returning the literal keeps the result identical.

An alternative would be to make GotDragData return something meaningful, but that would change behaviour for its callers. That is out of scope here. This change stays purely behaviour-preserving.

For verification, I need the checks to show that nothing observable moved. A transparent viewer at run time should still hide and re-parent its children, while at design time it should not. Serialized data should still carry the same "Name" value. Reloading should still reapply every property except Group. GotDragData should still return false for both the drag-over and drop paths. A clean build with fewer unused-variable warnings is the other signal.